The calls in XGSLab.Controls mix named-argument and positional styles. In this file, EnableLimitsCovBoxes and RestoreLimits are called with named arguments (flag:, change3Types:) while most calls pass arguments by position. The call style should be consistent across the control code without changing behaviour, so the code is easier to read and review.

Right now the covering-disable branches call EnableLimitsCovBoxes(flag: false). The limits-restore path calls RestoreLimits(change3Types: true, flag), which mixes a named argument with a positional one. Sibling control files use the same pattern, for example RefreshAcTSVFilters(blRefreshTsvAppliedLimits: false) and RefreshDistribParams(bl: true). Every named argument already sits in its declared position, so dropping the names only changes how the call reads. The same parameters get the same values. I'm going positional instead of naming everything, because most calls in these controls already pass by position.

The edge case is any overload where removing the name could bind a different method or parameter. That still needs a look for EnableLimitsCovBoxes and RestoreLimits, although a one-bool and a two-argument call are probably unambiguous. The nearby comments about _coveringChanged and the Leave handlers don't change. Tests should confirm that covering disable and limits restore behave the same, and that the build succeeds.